On the battle report, the next-stage button replays the stage just finished instead of starting the following stage in the level. Players cannot move forward from the report. Pressing it should fight the next map. The last map of a level should still restart itself.

The handler looks up the list of maps for the current map's level and finds the current map by index i. On the last map it starts the same map again, which is the intended behaviour. On any earlier map it moves CurrentSceneInfo to the next scene id when the stage is a boss stage. Then it calls ApplyStartBattle with guankaController.CurrentMapInfo.id. Nothing in this path advances CurrentMapInfo first, so the request names the stage that was just played. That is the bug.

The fix is to pass lst[i + 1].id. This is safe because that branch only runs when i is not the last index. I am not assigning CurrentMapInfo here. Whether something updates it once the battle starts still needs a look, but this request only needs the right id. I'll also update the comment to match. A test should finish the first stage of a level, press next, and check that the report shows the second stage's reward (win or loss), never the first stage's reward again.